Each device subscriber forwards every direct-communication event it receives under its own resource name, whatever device the event actually came from. With several devices configured, a notification from one device shows up as though it came from all of them. Each device should report only its own events.

Right now UnifiedDirectDeviceCommunication_Callback traces the deviceNum it receives along with m_ResourceName and the event data, and then always calls m_StateHandlerObj.OnDeviceNotification with this instance's m_ResourceName. The doc comment even says the device number is only traced and never compared. If the callback is raised for every subscribed instance, and it probably is, then every instance forwards every event under its own name. Consumers then see duplicate notifications with the wrong device names. The fix is to forward only when deviceNum equals m_IdxInArray, the index this instance already holds, and to update the summary to say so.

The trace call stays ahead of the check, so events that get dropped still show up in the log. That helps when working out mismatches. The try/catch that swallows consumer exceptions is unchanged. A test should raise the callback with a matching number and check that exactly one notification goes out under the right name. It should then raise a non-matching number and check that nothing is forwarded. I still need to confirm that the device layer numbers devices the same way m_IdxInArray is assigned. If it doesn't, this check would drop every event.